Enemies currently behave wrongly in three ways. In arena mode, an enemy that loses sight of the player for longer than its aggro duration goes back to sleep, although arena enemies should stay awake. The per-stage melee and ranged damage stats grow far too fast: each hit adds the whole running total instead of the damage that hit did. Attack-speed modifiers are truncated to whole seconds, so a scaled speed such as 1.9 s becomes 1 s. The goal is correct arena behaviour, accurate stats and fractional attack speeds that still keep the 0.2 s floor.

In the AI update, an enemy sleeps when it has no line of sight and `Time.time - AI.lastTimeLoS > AI.agroDuration`. The comment above that check says this happens outside the arena, but nothing tests the mode. I'll add `arcadeMode != eArcadeMode.arena` to that same condition, so the sleep rule and its comment agree. I want the test to cover both cases from one body. It becomes a theory over `arena`, built with `Scene.Build(arena: arena)`. It checks that the enemy is still active at 4.5 s, and that after another 1.5 s `isActive` equals `arena`. That way the non-arena sleep stays pinned and the arena case is new.

In `GetDamage`, `arcade.damTotalMelee` and `damTotalRanged` each correctly accumulate the damage clamped to life. The stage stats line, however, adds the running total itself, as its own comment admits. Every hit after the first counts again all earlier damage. The fix is to add the same `Mathf.Clamp(damFinal, 0, life)` that feeds the arcade totals, keeping the skip in arena mode. I'll fix the melee and ranged branches the same way. In the existing kill test, the arcade melee total reaches 30. I'll assert that `stats[stageIndex].damageOutMelee` also equals 30, which can only hold if each hit adds only its own share.

In the attack recompute, `attack.speed` is cast to int before the 0.2 s minimum. That cast is what turns fractional speeds into whole seconds. I'll drop the cast and keep the clamp. The existing test expects 1 after a 0.9 modifier, so I'll rename it and assert 1.9 for that case, using a precision of 3 since float multiplication won't be exact. I'll add a middle step with a -0.5 modifier that expects 0.5. That value lies below 1 and above the floor, so it proves fractions survive on both sides of 1. The final -0.9 step should still land on exactly 0.2.